Searching documents by a date range only works when both ends are given. If the "from" value is left empty or missing, as when a user only wants everything up to a given date, the date filter does not produce the expected results instead of returning the documents dated up to the end of the range. Separately, rows read back from the deferred-association log lose their run id, so a saved row cannot be matched to its run. Both should work. The ERP-key mapping check should also have test coverage for refusing an unknown key field and naming it.

In the filter builder, the branch for an operator containing "DA" writes the opening parenthesis, the field, the operator and the first value only when `strValore1Formattato` is not null. When the user clears the first box, that value is probably an empty string, not null. The code then emits the field and operator with nothing after them, which gives broken SQL. When the value really is null, the lower bound and the opening parenthesis are skipped, but the `<=` part is still written. The closing parenthesis probably still comes later, which would leave the clause unbalanced. Either way, a range without a start does not give the documents up to its end.

The fix is to treat null and empty the same by testing with `string.IsNullOrEmpty` at both places. When there is no lower bound, the clause should open its own parenthesis before the `<=` condition, so the shape stays the same as with both bounds. I considered turning an open-ended range into a plain `<=` filter, but that would need a separate path for the closing parenthesis. Keeping one shape with an optional lower half is smaller. If both values are empty, neither bound is written, since the upper half still depends on `strValore2Formattato` not being empty.

The deferred-association log reader fills `NRiga`, `DataElab` and `TipoElab`, but it never fills the run id. Any row read back by `GetByPk` or `GetByPkEsito` therefore has the default id, even though the id is part of the key the caller searched by. The reader needs to set `_id_Elab` from the `Id_Elab` column when that column is not null. I'll use the same `Convert.ToInt16` pattern as `NRiga`.

For the tests, I'll add a range case in `GetListaDocumenti` with an empty start and an end after the document's date, which should find exactly that one document. A second case uses a null start and an earlier end, which should find nothing. Between them, these cover both ways the start can be missing and also check that the upper bound really filters. The DiffLog test should assert `Id_Elab` equals 7 through `GetByPk`, and also through `GetByPkEsito` with "OK". That assumes the saved row's result is "OK", which I still need to check against how `salva` fills it.

The low-level `ChekCampo`/`ChekTable` test in the DB tests tied the mapping check to the raw helpers. I'd rather test it where callers meet it. `ControllaMappatura` should accept an untouched customer key. With an extra key field `campo_inesistente`, it should return false with exactly "Campi di associazione non trovati: campo_inesistente". That checks both the refusal and the field name in the message.